The equipment OK icon on the spot welcome view does not follow signal quality. When the equipment-ok signal's quality goes bad, the icon should switch to the error image. When quality returns to good, the icon should switch back. Operators need to see equipment status accurately.

Today the status signal handler copies the value on every change event. It takes the quality only while _updated is false, that is, until the first update or change after subscribing. After that, a quality change with the same value is never recorded. The picture update has a second gap. It skips reloading whenever the Tag matches the new value, so even a correct bad quality with an unchanged value would leave the old image. To fix this, I always copy the quality in _statusSignal_Changed. In the picture update I store the value in Tag only when quality is good and clear Tag otherwise. That forces a redraw both on going bad and on recovering, while still skipping redundant reloads for repeated good values. I also update the comment next to `_updated = false`.

The test opens the welcome view and reaches the _imageEquipOK PictureBox through the status panel. It then drives di_eq1_equipment_ok at value 1 with quality Bad and then Good. After each step it asserts that the image object changes. That pins down both the switch to the error image and the recovery, with the value held constant.